The block-mode selector control hard-codes the number of mode items as the literal 8. That literal appears in its array allocations and in every loop over the checkboxes. The Mode type already defines how many single states a mode has, so the control duplicates that knowledge and would silently fall out of step if the count ever changed. The control should take its item count from the Mode definition, so the checkbox arrays and loops always match the modes being edited. This is part of a wider cleanup of magic values across the editor.

Right now the selector's constructor allocates _IsPermitted and _Items with a length of 8. Four loops then walk indexes 0 to 7: the one that sets visibility after ModifyAllCheckBoxes, the focus loop that picks the first permitted box, the Enter handling that checks whether any enabled box is checked, and the loop in the correction path that applies Mode.ToSingleStates(target) to each CheckEdit with the handler detached. The comments and the loops all assume eight boxes. Mode is the actual source of that number, and ToSingleStates returns an array sized by it. If the two ever disagree, the control either indexes past the bool array or skips items.

I plan to replace every literal 8 in this file with Mode.c_ItemsCount. I'm not adding a local constant or using _Items.Length in the loops. A local constant would just duplicate the definition again. _Items.Length would keep the loops consistent with each other, but the arrays still have to be sized from something, and that something should be Mode. Using the Mode constant everywhere keeps one authority.

Mode.c_ItemsCount needs to be accessible from this class, and its value has to equal what ToSingleStates returns. I should confirm that. The constructor comment about "the eight docked checkboxes" stays accurate only while the value is 8. The creation loop that adds the checkboxes, further down the constructor, also needs checking for a literal. Behaviour must not change. A test should verify that _Items and _IsPermitted have Mode.c_ItemsCount entries, that visibility follows _IsPermitted for every index, and that setting a target checks exactly the boxes ToSingleStates reports.